When a new trading day opens in the same trading interval as the last bar, the candlestick chart does not notice the day has changed. This happens with a single-session schedule, or when data skips straight from one day's session into the same session on a later day. The new day's ticks get merged into the previous day's last bar. No day-start marker is recorded, the volume baseline is not reset, and open times are taken from the earlier day. A new session should be recognised whenever a bar falls past the close of the previous bar's session, even if the interval index is the same.

Today every day-boundary check in this view model uses one signal: the interval index from CheckIntervalIndex falling. The live tick handler resets _LastTotalVolume only when the last bar's index is greater than the new tick's. The single-data merge path folds a tick into the old bar whenever oldLastTradingIntervalIndex equals headTradingIntervalIndex. The _DayIndexList builders, both the full pass over _TempDatas and the incremental one over seriesX, add a day start only when lastTimeIntervalIndex (or oldIntervalIndex) is greater than the current index. The fill loop recomputes openTime only when currentIntervalIndex differs from lastTradingIntervalIndex, and the comment there already admits that bars in the same interval on different dates keep the earlier day's open.

Indices rise through a day and wrap back, so the drop works only if the next day starts at a lower index than where the last day ended. With one interval per day, or a gap that lands in the same interval, the index stays the same. Every check above then treats the new day as a continuation. Ticks get merged into yesterday's bar, no flat padding is generated, the day list misses an entry, the volume delta is computed against yesterday's cumulative total, and the fill loop uses a stale open.

My fix keeps the drop test and adds a second condition. When the indices are equal, the time from the previous bar to the new one must exceed the seconds left until that previous bar's interval closes. GetTheDiffSeconds(interval, index, false, true, lastTime) is already what the padding branch uses for "time to close from the old bar" (specialDiffSec), so reusing it keeps the session-close idea the same everywhere. In the fill loop I have openTime, so I compare the bar against openTime plus tradingIntervals[currentIntervalIndex].DiffInSec. I reject comparing calendar dates, because a night session that crosses midnight would be split in two. Measuring against the interval close handles those sessions. The comparison is strictly greater, so a tick exactly at the close stays in the old bar.

The else branch of the merge path already pads the old interval up to its close and then starts a new bar, so it needs no changes. It gets used more often now, and I am only updating its comment to mention sessions. The five sites need to agree with each other. If only some of them change, the bars, the day list and the volume baseline will disagree about where a day starts.

Some indexing needs a check. The _TempDatas pass reads _TempDatas[i - 1], which is valid only if the equality branch cannot be reached at i = 0. That depends on how lastTimeIntervalIndex is initialised, and I still need to confirm it. The incremental path reads seriesX.XValues[Count - 2], which assumes at least two points after the append. In the fill loop, openTime must hold a meaningful value before the first comparison; probably the first iteration always takes the index-changed branch, but I should confirm that.

Tests should use a single-interval schedule with bars on two consecutive days. They should check that _DayIndexList gets the second day's first position, in both the batch and the live path. A live tick after the gap should start a new bar after padding rather than merging, and _LastTotalVolume should be reset. openTime should come from the new date. A cross-midnight session with ticks before and after midnight must still produce one day. A tick exactly at the close must not start a new session.